The HSL-to-Color conversion currently relies on a separate private static helper, HueByte, which takes p and q as explicit parameters even though nothing else uses it. I want the channel computation kept inside the conversion method, so the class has less surface and the logic reads in one place. The produced colors must stay exactly the same.

Right now the conversion clamps l into 0..100 and scales it to 0..1, derives q and p, then calls HueByte three times with p, q and the hue shifted by plus a third, zero, and minus a third. HueByte wraps t into range, picks the piecewise value, and rounds v*255 to an int. The only thing that needs a separate method is the t argument; p and q are just threaded through. So I'm turning it into a local function, Channel, that captures p and q from the enclosing scope and takes only t. I prefer this to a lambda because a local function reads like a method and avoids a delegate allocation.

The body stays identical: the same wrap conditions, the same 1/6, 0.5 and 2/3 breakpoints, the same Math.Round. The red, green and blue order in Color.FromArgb stays the same, so the output shouldn't change. I should search the class for any other callers of HueByte before dropping it, though it's probably only used here. A test should check a few known HSL inputs, such as pure red, gray and a hue near the wrap points, and confirm the RGB values are unchanged.